In the area's Event screen, the place tabs switch between Tab1 and Tab2, but tab 2 lists nothing the player can open. The seeded event location should appear as a row in tab 2, and not in tab 1. Clicking that row should open the location screen showing "Harvest Fair" with the event's quest, "Fair Goblins", listed first. Right now the event places screen can only be backed out of, so players cannot reach event quests from it.

Today the test opens the Event menu, checks that Tab1 starts on and Tab2 off, switches to Tab2, and then only clicks PlaceEventSelect/BtnBack, because tab 2 has nothing to interact with. What's missing is a list item per event location in tab 2, built as UI_EventLocationListItem clones. Selecting one should open the normal PlaceLocation screen for that location, with the event's quests filled into the existing UI_QuestListItem rows. Reusing PlaceLocation, rather than building a separate event-quest view inside PlaceEventSelect, keeps the location name label and quest list behaviour the same as for ordinary locations. It also lets the player leave through PlaceLocation/BtnBack.

For the server and data side, the seed needs an event location named "Harvest Fair" that belongs to tab 2 and has a quest "Fair Goblins". I also need to check that the event response carries which tab each location belongs to. The row must not be created while tab 1 is active, so the test asserts that no UI_EventLocationListItem(Clone) exists before switching tabs. That guards against rows being spawned for the wrong tab. After Tab2 is clicked, the test clicks the row and pins down the PlaceLocation label and the first quest row's name. It then backs out, and the existing Coop room-number check runs unchanged afterwards. Longer waits cover the extra screen load.